When the player touches an enemy, walks away, and comes back within a couple of seconds, the enemy's old damage loop keeps running beside the new one, so health drops faster than intended. Each contact should hurt once, then once every two seconds of continued contact.

In `OnTriggerExit2D` I call `StopCoroutine` with a fresh `DamageOverTime` enumerator. That stops nothing, because it is not the running instance. The only thing ending the loop is `isDamaging` being cleared. The coroutine probably checks that flag only after its wait. If the player re-enters before then, `OnTriggerEnter2D` sees `isDamaging` false and starts a second loop, which probably sets the flag again. The old loop then wakes, finds the flag true, and keeps dealing damage on its own schedule. The `isDamaging` guard can't catch this, because the flag has already been reset.

The fix is to keep the `Coroutine` handle from `StartCoroutine` and stop exactly that one on exit. That is better than adding more flag checks inside the loop, and it matches what the exit code was always meant to do. The stop stays behind the `isDamaging` check, so the handle should be set whenever it runs. That is worth confirming, since `StopCoroutine(null)` complains.

A test should place one enemy on the player and check that health drops by one at once. It should then step away briefly, return, and check that health drops once on re-contact. After that, health should stay unchanged until two seconds of the new contact have passed, and then drop again every two seconds.